Under Mono, the scan window crashes or misbehaves when no scanner is available. The window closes itself while loading, and the Shown event still fires afterwards. The work done there then touches a scanner object that has already been released, and a form that is already disposed. The scan window should close cleanly, show the error once, and return no saved file.

Today the FormClosing handler closes the DSM, disposes `_twain`, sets it to null, and then calls `_form.Dispose()` from inside its own closing event. The form is still inside `ShowDialog` at that point. On Windows the load-time close probably suppresses Shown. Mono, however, still raises `formSkenovani_Shown` after Load has closed the window. `_doplnNazevAktZar` then runs against a null `_twain`, on a form that was disposed during its own closing.

I'll make Shown return early when `_twain` is null, because that is the same signal the Disposed handler already relies on. I'll also move `_form.Dispose()` out of FormClosing to just after `ShowDialog()` returns. Disposing a form from within its own closing handler is fragile, and after `ShowDialog` returns the form is finished with for certain. The order still holds: the DSM is closed, then `_twain` is nulled, then the form is disposed. Disposed therefore still sees null and returns, and the summary comment needs updating to say this.

A test should call OPEN_WINDOW through the tunnel with no scanner and check that exactly one error box appears and that no `UlozenySoubor` is returned. A second test should cover the normal path and check that acquired images are still saved.